Duplicating a sequence adds the copy to the sequence list but not to the SelectSequence dropdown. That dropdown's entries then stop lining up with the sequences by index. Duplicating should keep SelectSequence in step with SequenceList so choosing a sequence from it picks the right one.

The duplicate handler inserts a deep clone into Rule_SequenceSet and Rule_SequenceFrame at SequenceList.SelectedIndex, then inserts the name into SequenceList at that same index. SelectSequence is never touched here, so after a duplicate it has one fewer item. Every entry after the selection then points one sequence off. The clone goes in at the selected index, so the original moves down and the selection still refers to the same slot. That means reading Rule_SequenceFrame[SequenceList.SelectedIndex].Name gives the clone's name, which is the same as the original's.

I'll insert into SelectSequence at the same index with that name. I do it before the SequenceList insert, because inserting into the ListBox may move SelectedIndex. The data-set duplicate has the same gap with SelectDataSet and needs the same treatment. A test should duplicate, then delete and move sequences, and check that the names still line up. Ideally it also checks that SelectSequence matches SequenceList.